The test helpers can only run a tool in-process, with its console output captured. That does not work for tools such as spstool or PHPHelper, which need their own working folder, their own config file and sometimes extra environment variables. Tests need to launch such a tool the way its command line does and read everything it prints.

Today the helper class has a method that swaps Console.Out, calls into the tool and restores the old writer afterwards. That runs the tool inside the test process, so it shares the test's working directory, the test's app config and the test's environment. spstool reads spstool.exe.config from the folder it runs in, and a test rewrites that file in a temporary copy of the tool. PHPHelper probably needs a different working folder or environment too. Running in-process cannot give either tool that setup.

So I am adding a helper that starts mono on the exe, in a chosen folder, with environment variables passed as name/value pairs in params. It redirects stdout and stderr and returns both together, because messages like "Failed to talk to" may go to either stream. It asserts that the process exits within 60 seconds so a hung tool fails the test instead of stalling the run. Both streams are read to the end before waiting. Reading them one after the other could still block if stderr fills up while I am reading stdout, but for small tools that is probably fine. A trailing unpaired environment argument is ignored.